Posting stock transactions misses two cases. A receipt header flagged 'L', whose product lines are 'Q' lines tied back to it through the link UID, does not reliably post those lines into store stock at the base-unit quantity and rate. A service transaction (goods/service category 'S') should not touch stock at all. It and any transaction linked to it should still be marked posted, with the posting date taken from the transaction date. Posting should return the success value for both, so these documents stop sitting unposted or producing wrong stock.

The posting routine, which the tests reach through the fnPost helper and which returns a RetVal, handles ordinary receipts and issues: the existing average-rate issue test depends on it. Two shapes of document are not covered, and I want to pin down how each should behave. The first is a header whose RECPT_ISSUE_IND is 'L' and whose product rows carry 'Q' and point back to the header through LNKSEQNO and LNK_STR_TRN_UID. The second is any header whose TRN_GS_CAT is 'S'. I suspect the routine currently picks lines by matching the header's indicator, or assumes every header is goods. If so, the 'Q' lines would be skipped and service lines would be pushed into STR_PROD_STOCK. I still need to confirm that in the routine itself.

For the linked receipt, the line has quantity 2 with UOM_CONV_FACTOR_BASE 12, so stock should land as 24 base units. LAND_RATE_BASE is 60 per purchase unit, and divided by the factor it gives an average rate of 5 per base unit. The simplest fix I see is to treat the 'Q' lines as receipt lines when they are posted under an 'L' header. Those lines should go through the same stock and average-rate path a normal receipt uses. Writing a separate stock update would mean two copies of the averaging logic that can drift apart. After posting, the line's STATUS_IND must read 5, like any other posted line.

For service transactions, the routine should skip stock entirely. It should still set STATUS to 5 and STOCK_POST_DT to the TSDT on the header. It should also mark the product rows with STATUS_IND 5. Any transaction whose LNK_STR_TRN_UID points at the one being posted needs the same stamping, so a linked service document does not stay open on its own. Stamping the posting date from TSDT rather than the current date keeps the posted date consistent with the document. It also lets a test compare against a fixed date.

Edge cases to watch: the linked row has a null LNK_STR_TRN_UID on the parent, so the lookup must match on the child's link only and must not pick up unrelated rows with nulls. The 'L' header has no extra linked headers, so stamping must not fail when nothing links to it. A conversion factor stored as 12 must divide cleanly, with no integer truncation in the rate. Other places that read posted status may need a look, in case they assume every posted document has stock rows.

The tests should fix the observable results. The first one checks that posting the 'L' header returns "5", that the store's stock is 24, that AVG_RATE is 5, and that its line status is 5. The second one inserts a service header plus a linked one and posts only the parent. It then checks that both headers are at status 5 with the posting date equal to 2026/11/03, that both lines are at status 5, and that the store has zero rows in STR_PROD_STOCK.